Sound-menu tests need to drag the volume slider handles. Right now the test host session can only run commands and print the whole screen. A test cannot find where something is drawn or drag from one point to another. So slider behaviour, and whether volumes are saved between runs, cannot be checked by position.

At present the test session class offers `show()`, `run(...)` and `everything`. `show()` returns the full text render with its border, so a test can only check that strings are contained. To drag a slider handle I need its column and line. I will cut the render into the 32 lines inside the border, 48 characters each, and drop the first line, the left border character and any trailing '\r'. Every coordinate then refers to the view's own grid, which is the one that press and move take. The size is hard-coded, so it probably needs a look if the view's size ever changes.

`locate` searches line by line and uses the middle of the match, `column + text.Length / 2`, so a press lands on the element and not on its edge. It takes an `nth` so the second "handle" can be found. If there is no match, it fails with an Xunit exception that prints the screen. `drag` sends press, move and release as a single `run`. A test should drag a handle, check the saved pref, and then confirm that a new session draws the handle at the same spot.